Several gameplay tuning numbers are written as bare literals scattered through the code. They include the right-stick deflection needed to aim a player's tower, the shield special's 15-second duration, the 500-energy special cost, the 1000 maximum energy, the 5-second respawn countdown, starting projectile damage and starting factory resource speed. Changing any of them means hunting down every copy and keeping them in sync, and it is easy to miss one. These values should each have a single named home so balancing can be adjusted in one place.

In this file the tower-aiming check for player 1 tests whether the squared length of the right thumbstick is at least 0.6f, or whether Q, E or the d-pad left/right is held. The player 2 check repeats the 0.6f comparison against player 2's own controller. Further down, the shield overlay computes its progress by dividing Player.mTimeSinceShieldSpecialActivated by 15.0f. These are the same kinds of magic numbers that appear elsewhere: 500 for special energy, 1000 for the energy bar max, 5 for the respawn countdown. Duplicated literals like the 0.6f in two branches can drift apart silently.

I'm routing all of these through a shared Settings holder. Here that means Settings.TowerAimingThreshold for both players' stick checks and Settings.ShieldSpecialDuration for the shield progress divisor. Other files get the energy cost, max energy, respawn time, fade speed and starting values the same way. A lone private constant in each file would fix duplication within one file only. The shield duration, for instance, probably also governs when the shield ends in the Player logic, and that still needs a look so both sides read the same value rather than one staying hardcoded at 15. The existing comments still describe the current numbers (0.6 being a squared length, about 0.77 of the range, and the example that 3 seconds gives 0.2). So the settings must keep those values, or the comments become wrong.

Behaviour should not change at all. The threshold keeps the >= comparison, and the division stays in float. A test should assert that aiming triggers at exactly the threshold squared length and not just below it, for both players. It should also check that shield progress reaches 1 at the configured duration.